Converting a multi-line file collapses it into a single line, because every line break is lost. After a conversion, the Convert button is also still enabled even though the path box has been cleared. Converted files should keep their original line breaks in both directions, and Convert should stay disabled until a new file is chosen.

The file-reading routine currently loops on Peek and appends ReadLine results to mResult. ReadLine removes the terminator, and nothing is put back between lines, so the whole document reaches the mapper as one run of text. This happens in both the UTF-8 branch and the Encoding.Default branch. I'll read the text with ReadToEnd instead. That keeps CRLF or LF exactly as the file has them, and since no mapping table holds line-break characters, they should pass through unchanged. Appending vbCrLf after each line would be the more obvious fix, but it would turn LF-only files into CRLF and add a trailing break that wasn't in the source. The ANSI branch still depends on the machine's code page, and that is a separate matter.

In ConvertBtn_Click, clearing FilePathTb fires the TextChanged handler, which disables the button. The line right after it turns the button back on, so I'll drop that line. The mapper's table also needs to be cleared on each load, otherwise a second conversion merges in the previous table. Tests should check that CRLF survives the legacy-to-Unicode direction and LF survives the reverse, and that a second conversion uses only its own map.